Several GUI popups misbehave. Waiting spinners pile up: two waits with different text leave two popups, and closing the wait removes only the newest one. Some purchase and server-down error paths never close the wait at all, so it sits behind the error box. The friend-request confirmation wraps the incoming request text in its own sentence, so the user sees a garbled question instead of what the sender wrote. Closing a screen that was opened over another can leave the wrong screens behind. Wanted: at most one waiting popup, closed on every error path; the friend request shown exactly as sent; and closing a pushed screen that returns cleanly to the screen below.

Today `GuiManager` keeps a list, `progresses`, of waiting popups. `ShowProgress` drops any dead entries. It returns an existing popup only when that popup's label already holds the same text. Otherwise it builds a new popup from `ProgressPrefab` and adds it to the list. `DestroyLastProgress` destroys only the last entry. So a flow that shows "connecting" and then "buying" ends with two popups stacked. One close leaves the older popup on screen, and only a second close removes it. Some failure paths in other classes, such as the server-off branch and the product-not-found branch in `GoogleInAppManager`, show their message without closing the wait at all.

I could keep the list and have `DestroyLastProgress` clear all of it. But the real model is that there is one wait at a time, and only its text changes as the flow goes on. So I'll replace the list with a single `progress` field. `ShowProgress` creates the popup only when none exists (Unity's null check also covers a destroyed object) and then sets its label. `DestroyLastProgress` destroys the popup if there is one and clears the field. Calling it twice, or with no popup open, does nothing harmful. If `instantiate` returns null, `ShowProgress` still returns null and sets no label, as it does now. The name `DestroyLastProgress` stays so callers don't change. Its summary, and the class summary, will say there is one waiting popup. The other half of the fix lives in the callers: each error path that shows a message box needs a `DestroyLastProgress` call before the box goes up. I'll add those in the server-off branch and in the in-app "product not found" branch. Other error paths probably need the same look.

`PushGui` currently asks `CreatePrefabCommand.Do` to create the screen on the stack with the parent name. It then calls `placeUnder` twice, first under `findParent(parent)` and then under `uiRoot`. Reparenting a pushed screen ties its lifetime and visibility to another screen's hierarchy. That is probably why closing a child screen such as ClubReward doesn't cleanly return to the profile button. The stack entry already records the parent, so the new screen can stay as its own root. `PushGui` will just return what `CreatePrefabCommand.Do` gives it. I'll reword the summary to say the parent screen is kept under the new one rather than holding it. I still need to check that `placeUnder` and `findParent` have other callers before deciding whether they stay.

`ShowAddFriendMessage` takes a name and builds "Add … as a friend?". Callers probably pass the text that arrived in the friend request, which is already a full sentence, so the box reads wrong. I'll rename the parameter to `message` and show it as it is. The callbacks `_DoAddFriendOK` / `OnAddFriendAccepted` and `OnAddFriendRejected` stay the same. Every caller needs checking so that it passes a whole sentence and not a bare name.

Tests should cover each part. In the chat test, the MessageBox label should equal the sender's text exactly, such as "Cy wants to add you as friend". In the shop tests, after each purchase-failure or server-not-responding message, no "ProgressMessage" object should remain. In the community test, closing ClubReward should remove ProfileRewardsGui and leave ProfileButton present. A further test could call `ShowProgress` twice with different texts and check that a single popup holds the second text and that one `DestroyLastProgress` removes it.